The certification screen edits a copy of a company profile's certification, so the copy has to be fully independent. Today the certification model cannot make such a copy, and it does not carry a version number like other entity models do. I want the certification to become a proper entity model with an id and a version number, and to be copyable into one with the same values but its own value nodes. Edits on the screen then cannot leak into the original.

Today CertificationModel derives directly from MVCModelBase and builds all seven value nodes in its own constructor: Id as an Int64ValueNode, then IssuedBy, LogoImageKey, LogoImageName, Name, ProfileId and ValidTo. There is no version number, and the class does not override Clone. How the base class clones, if it does at all, still needs a look. A shallow or reference copy would share value nodes, so editing the copy would change the original. I am moving the field declarations into a generated abstract base, CertificationModelGenerated, in the Models.Generated namespace. That base derives from MVCEntityModelBase, so Id and the new VersionNumber probably come from the entity base instead of being declared here. The hand-written class keeps only what is specific to it, and regenerating the base will not wipe out custom code.

The Clone override creates a new CertificationModel, so every node is a fresh instance from the constructor chain. It then copies each node's Value across, including Id and VersionNumber. The copy therefore still refers to the same entity at the same version for saving. Copying values rather than nodes is the whole point. A test should clone a populated certification and check that every value matches, including a null or default ValidTo. It should also check that each node on the copy is a different instance, and that changing a value on the copy leaves the original unchanged. Any code that set Id through the old protected setter, or relied on the MVCModelBase type, also needs a look.